The scheduled event screen test stops too early. It checks the "Ends in" header and the ranking tab, but two things players rely on are never exercised. The first is the rewards tab, which should list the balancing's ranking rewards by rank. The second is the event's go button, which should send the player toward what the event counts. Here the event counts trained units and the player has no training grounds yet, so the city should be focused on a slot for them. The test should cover both, so regressions in either are caught.

The current test builds a scheduled event, opens it from the entry's ExpandingButton, and waits for ScheduledEventScreen and GenericActionBar. It checks the "Ends in" title, then presses action bar button 0 and asserts the two ScheduledEventRankingEntry rows: ranks, names and scores. The screen appears to open on the rewards tab, since the ranking tab is only reached by pressing button 0. Even so, nothing checks what the rewards tab shows, and the go button is never touched.

Before pressing button 0, I'll wait until three ScheduledEventRankingRewardEntry objects exist. Then I'll gather their LabelWidget texts in order: rank labels "1", "2 - 3" and "4 - 10", followed by their reward amounts. Each entry probably contains a DefaultButtonWidget with labels of its own, and those must not leak into the list. So I'll keep only labels that have no DefaultButtonWidget parent, rather than pick children by path, which would be more fragile. The expected counts are uneven: "x100" and "x2" for the first rank, "x50" and "x1" for the second, and only "x20" for the third. That depends on the balancing the test sets up, which I still need to check. FindObjectsOfType order is not guaranteed, so the ranking assertion that already relies on it carries the same risk, and I'll accept it the same way.

For the go button I'll press button 1 of the GenericActionBar inside the single ScheduledEventScreen. I'll wrap the press in Raise<FocusCitySlotEvent>, since that event comes from ElroRia.Moonshots.Millenium.Buildings.Events and needs its using directive. The event counts trained units and the player hasn't built training grounds, so the expected outcome is the city focusing a slot. The test should pin down that this event is raised.